When a UI block such as the SMS Manager asks for its window from a thread other than the UI thread, the control it creates never reaches the block. Each later request then builds another window, so duplicate pages pile up in the tabs. A window requested from a block's thread should be made once, in one page, and kept by its block.

Today, when a block is off the UI thread, the window-showing path calls `_owner.BeginInvoke` on `showWindowThreadSafe`, passing `_control2Show` among the arguments. Its ref parameter is marshalled by copy. So when the delegate creates the control on the UI thread, the new control lands only in the copy, and the caller's field stays empty. BeginInvoke also returns at once. A second `ShowForm` from the same thread finds no control and queues another creation, which gives two pages. I'll switch to `Invoke`, holding the arguments in an array I own. Invoke waits for the UI thread, and the ref value travels back through that array, so I can read `args[1]` into `_control2Show`. Keeping BeginInvoke and adding a callback would still race a quick second call.

For the test, I'll extend `MenuItems_BringTheirPagesToTheFront`. A separate thread calls `ShowForm` twice on the "SMS Manager" block. The test pumps until that thread ends, then runs `Application.DoEvents`. It asserts that exactly one `FSmsManager` sits across the tab pages and that it is the block's own `UIBlockUserControl`.